On first start there is no local database, so the main window has nothing to load and patients can't be registered. The app should set up its database when the file or its tables are missing. Then a new patient can be stored and listed on every later start.

Today Main only turns on visual styles, sets the compatible text rendering default and runs TorvonoMain. Nothing makes sure the database behind torvonoConnectionString exists. The main form's Load now fills the Patients table adapter, so the schema has to be in place before Application.Run. I am adding a step at the top of Main that opens a SqlCeConnection with that setting and runs torvono.sql as one command. The connection is closed in a finally block. I put the schema in a script file rather than in C# string literals so it lives in one place. I resolve the file against AppDomain.CurrentDomain.BaseDirectory, not the working directory, because a test runner's working directory is probably different.

The method is internal static so the tests can call it themselves after pointing DataDirectory at a fresh temp directory. Several things still need a look. Opening the connection has to cope with a missing file. torvono.sql has to be safe to run against an already created database and has to work as a single command. The script must also be copied to the output directory. The test should register a patient through the dialog, check the selected patient's values and ID, and then confirm a new main window lists that patient from the database.